In the report's PDF table, each row currently builds its own borderless blank spacer cell with a fixed height of 15 to pad the first two columns. This duplicates an existing blank-cell definition. Rows should reuse that shared blank cell so padding is defined in one place and stays consistent.

Right now, inside the loop that fills the table, I create a new PdfPCell named celulaEspaco from an empty Paragraph, set Border to 0 and FixedHeight to 15, and add it twice before CelulaA, CelulaB and CelulaC. That builds a throwaway object on every pass, and it duplicates what cellBranco is probably meant for. If the blank styling ever changes, the two definitions can drift apart. I'll drop the local cell and add cellBranco twice in the same spots, so the cell order in each row stays the same.

One thing to check first is that cellBranco is declared and in scope here, and how it is styled. If it lacks Border = 0 or has a different FixedHeight, the padding cells could show borders or change the row height next to CelulaC's 15. iTextSharp copies a cell when AddCell is called, so reusing one instance is fine. A test should render the report and confirm each row still starts with two borderless spacers and keeps the same alignment and height.